In the door lock UI tests, adding an unlock method to a member and having the lock enrol it takes the same five steps every time. The test taps the add icon, picks the method row, sends a lockuser command through the gateway, waits for Next Step to become tappable, and taps it. This sequence is copied three times: once for a password, once for an elder fingerprint and once for a face. The copies make the tests long and easy to get out of step with each other. I want the sequence written in one place and the tests to keep behaving exactly as they do now.

Right now each enrolment in the tests is spelled out inline. There is a tap on "<DoorLock/AddIcon.png>", then a tap on the row text for the method (R.AddPassword, R.AddDoorLockCalmFingerprint or R.AddDoorLockFaceID). Then comes s.Gateway("lockuser " + Lock + …) with the source, user and, for a password, the password itself. After that the test waits for "[tap] " plus the R.NextStepXm text and taps it. Only the row resource and the tail of the lockuser arguments differ between the three copies: "0 2 654321", "13 3" and "14 4". What each test does afterwards stays separate. The password test types a name. The elder test waits for R.EntryCalmFingerprintSuccess, taps R.DoorLockComplete, enrols the face, then waits for R.EntryFaceIDSuccess.

I'll write a static helper that takes the Stack, the row's resource id as an int, and the lockuser argument string. It runs the five steps in the same order, and the call sites shrink to one line each. I'm passing the arguments as one preformatted string rather than separate source, user and optional password parameters. The password case has three fields and the others have two, so a single string fits all three calls without overloads or a nullable password. The doc comment will spell out the expected SOURCE USER [PASSWORD] shape. Passing the row id instead of the resolved text keeps the Stack.Text lookup inside the helper, the same way the inline code does it.

The lockuser command has to come out byte for byte the same, so the helper joins Lock, a space and the argument string. That matches "lockuser " + Lock + " 13 3" and the other two exactly. The helper has to stay inside the sequence it replaces. Member selection and the tap on R.LockMethod happen before it. In the elder test, the tap on R.DoorLockComplete between the fingerprint and face enrolments stays at the call site, so the face enrolment still starts from the same screen. The comments about the elder fingerprint (user 3) and the face (source 14, user 4) stay next to their calls.

No behaviour changes, so the existing tests are the check. They should still see the Next Step button become tappable after each lockuser. They should still reach 'Back door', then the calm-fingerprint success text, then the Face ID success text. If any of those waits now times out, the helper has drifted from the inline steps.